Two game rules misbehave. Within one frame, queued enemy shots do not spread across the worker lists. The fewest-items choice is made once and ignores the lists' growth, so counts like 5,3,4,6 send every shot to one list and the thread load is uneven. Separately, Rank treats loop 1 as the first loop. On the real first loop (loop 0) it returns values below min, such as Rank(32,64) = 28. Rank should give min on the first loop and max from the eighth on, for both the int and float forms.

In the distribution loop over arrayReserveEnemyAttack, index and min are set once, before the foreach, from arrayEnemyAttack[0].Count. For each shot the inner loop only lowers min when it finds a smaller count. Min is never reset, so after one list gets the shot its growth never lifts it out of first place. With counts 5,3,4,6, list 1 wins every time. My fix is to reset index to 0 and min to the count of list 0 at the top of each iteration. Then every shot sees the current counts, and a tie goes to the earliest list. I keep the declarations outside the loop because nothing else about the loop needs to change.

Rank uses this.loop - 1, which gives -1 on loop 0. Loop 0 is probably the first loop, since a test calls ResetLoop and expects min, so the subtraction is wrong. I use this.loop directly and keep the clamp at 7. The int form then gives min at loop 0 and max from loop 7 on, and integer truncation stays as it is. The float overload has the same offset, so it changes too.

Along with this, other spots should re-arm patterns with the same Rank parameters they were set up with. That covers the boss's p3_1 and the second impact's divides. Waiting bullets should also not collide.

Tests should pin Rank(32,64) at 32, 36 and then 64 from the eighth loop on, plus the float endpoints 4.0 and 6.0. They should also check that shots queued in one frame land on the list with the fewest items at each step.